At present a scene can only come from one table file in the host's scene folder, so every part of a large scene has to be crammed into that single file. A scene should also be able to draw on extra part files kept beside its main table. The host also needs the Game assembly loaded before it starts building scenes.

Right now BuildScene joins SceneDir with name plus ".json" and checks File.Exists. If the file is missing it logs "No scene … in the host's scene table". Otherwise it reads the one file as a JSON array and hands it to PrefabLoader.BuildScene. That same string is then parsed again and zipped against the returned roots, so both paths see the same array. I'll gather the main table together with any files named name.*.json in the same folder. I'll strip the outer brackets from each, join the bodies with commas and wrap the result in a single array. That way PrefabLoader and the JsonDocument pass still receive one string each, and neither has to change. The main table goes first, but Directory.GetFiles gives no promise about the order of the part files. An empty part file would leave a stray comma in the join, so that case probably needs checking.

The host also gets a static constructor that loads the "Game" assembly, so game types resolve before any scene is built. A test should check two things. First, a scene split into a main file and a part file builds every root. Second, a name with no files still logs the error.